Looking up a VM model server group by ID fails with the "ServerGroup not found" argument error, even though the group exists. Only Server and Common groups are accepted. VM model groups, which SetMachineProfile writes, need to resolve normally so callers can work with them.

Right now the lookup reads the group through dao_server_group.Read(targetId). It throws an ArgumentException built from Resource.ArgumentExceptionMessageSpecifyNotFound when the result is null, and also when its Type is neither ServerGroupType.Server nor ServerGroupType.Common. A group whose Type is ServerGroupType.Vm falls into the second case, so an existing group is reported as missing. SetMachineProfile writes groups of this kind, so this path has to accept them. The smallest fix is to add Vm to the accepted types. I am keeping the guard itself, so any other type is still rejected the same way as null, and the comment should name the three accepted kinds.

In the model class, the NetworkProfiles and StorageProfiles setters now copy the serializer's array into a new List, and keep null as null. This means a deserialized VM group gives back a list that callers can add to. Tests should check that a Vm group reads without throwing, that Server and Common groups still pass, that a missing ID still throws, and that some other type still gets the same "not found" message.